The method that places the top and front drawing views uses the variables `firstcop`, `secondacop` and `cop` for the committed views. The names say nothing about which view each one holds. One is the raw committed top view, one is the same view cast to a base view, and one is the committed front view. This makes the code hard to follow, especially where the projected view is parented to and aligned against the top view. Give these locals names that state which view they hold. Behaviour must not change.

The method commits `baseViewBuilder1` for the top view, placed at `toppoi`, and stores the result as `firstcop`. It destroys that builder and later casts `firstcop` to `NXOpen.Drawings.BaseView`, storing it as `secondacop`. That cast view is used three times: as the parent drawing view of `projectedViewBuilder1`, as the reference view for the alignment point `point3`, and as the alignment view's `Value`. After the front view is placed at `frontpoi`, the projected builder's commit goes into `cop`. None of these names tells a reader that the first two are the same top view or that the third is the front view.

The fix is pure renaming. I'll use `topViewObject` for the uncast commit result and `topView` for the `BaseView` cast, so the pair reads as one object seen through two types. The committed projected view becomes `frontViewObject`, to match the `//top` and `//front` markers and the `toppoi`/`frontpoi` parameters. I considered folding the cast into the commit line so only one variable remains. I'm not doing that, because the existing comments explain why the cast sits where it does: the base builder must be committed first, and the cast fails if the commit returns something that is not a BaseView. Moving it would change the structure, not just the names, and would make those comments less accurate.

I need to replace every use of each old name. That means the declaration and the cast for the first variable, and the three uses of `secondacop` in `SetSelectedDraftingView`, `SetSelectTaggedValue` and the `SelectDraftingView.Value` assignment. For `cop`, I still need to check further down the method for any later reference, such as an `Update` or a return. If one exists it must be renamed too, or the file will not compile. The new names also must not clash with other locals or fields in scope, which is worth checking since `topView` is a fairly natural name that might already exist. These are locals, so nothing outside the method should be affected, though a quick search for the old names across the file is cheap.

Builder creation order, commit and destroy timing, the cast, and the expression cleanup described in the comments all stay exactly as they are. The comments don't mention the old variable names, so they need no edits.

A test should confirm that the drawing produced is unchanged. It should check that a top base view and a projected front view are created at `toppoi` and `frontpoi`, and that the front view's parent and alignment view is the top view. It should also check that the alignment point remains in the part afterward. At minimum, the project must still build.